The doc comment on the external-mail send routine says outcomes are recorded "as CMail.47 does". That number tells a reader nothing and cannot be searched for. Comments across the code should name CMail parts by the method they hold, so the cross-references can actually be followed.

The summary on this send routine describes how it records the outcome on external recipients. UpdateRecepientStatus sets MAIL_STATUS 1 when sent and 0 when failed, with the error in REMARKS, and RetryFailedExternalMail resets it. For the matching behaviour it points to "CMail.47". That is a bare ordinal. It says nothing about which code does the same thing. The CMail part that holds the same recording logic is the one containing SendEwsExternalMail, so the reference should name CMail.SendEwsExternalMail.

The other comments are being changed in the same way: CMail.28, .4, .29, .31 and so on become GetMailList, UpdateBatchMailId, NotifyJointMeasurementSheet, NotifyIssue and similar. I only change the name in the reference and leave the rest of the summary as it is. Numbered references to other classes, such as CProjects.34, stay as they are for now. The only check needed is that no "CMail.<number>" references are left in comments and that each new name matches a method that exists. This is a comment-only change, so it affects no behaviour and needs no runtime test.